The wind button reads fireeee.TestToS, but that name says nothing about the value. It is the per-throw sideways drift that sets the arrow and the push on the projectile. Rename the drift state to something meaningful so readers and tests understand what the button shows.

Right now the Wind button draws "Wind" joined with fireeee.TestToS. The header comment names that field too. TestToS is an int. It comes from a random roll, testtest, taken between range1 and range2, multiplied by ten and cut toward zero. fireeee uses its sign to pick the KinR or KinL arrow, and Fire pushes the projectile along x by 40 per step. The names TestToS and testtest read like debugging leftovers, and nothing in this file says the value is wind drift. I'm renaming them to Drift and DriftRoll instead of adding a wrapper property, because a wrapper would leave the confusing field names in place.

This is a pure rename, so behaviour must not change. The button stays centred on Button1Pos and still shows "Wind" followed by the number, including negative values. Every reader has to move in the same step. That covers fireeee's Start, Update, Fire and KO, plus SceneTests and StageTests, which set the field or assert on it. The existing asserts, such as the one expecting -5 after a roll, should keep passing unchanged. The unclear ZomHit.O flag can get the same treatment, renamed to WasHit in ZomHit and Tilt.